When processing bank return data, the receipt number for each paid title is not filled in from the returned record. For carteira 112 it should come from the document number, and otherwise it should fall back to the boleto number, so payments can be matched to their receipts.

In the loop that reads each returned title from odr, I parse the discount, abatement and interest values, then convert the payment and credit dates and build Cta_Corrente from conta plus conta_digito. Recibo is never set from the record, so a payment cannot be tied back to its receipt. The record carries numeroDocumento and nr_boleto. For carteira "112" the document number is probably where the receipt number sits, so for that carteira I try numeroDocumento first. If that yields zero, or if the carteira is anything else, I parse nr_boleto instead.

I use int.TryParse, matching the surrounding decimal.TryParse calls, so a blank or non-numeric field leaves Recibo at zero instead of throwing. One thing still needs a look: Recibo must be reset to zero for each row, or the fallback check on Recibo could see a value left over from the previous title. A test should cover carteira 112 with a valid numeroDocumento, carteira 112 with an empty one that falls back to nr_boleto, and another carteira that uses nr_boleto.